Printing a page range from the label print preview dialog ignores the range. Choosing "pages 2 to 2" still prints every product's labels from the first page onward. A print of some pages should output only the requested pages, starting with the products that belong to them.

Right now the begin-print handler always resets currentProductIndex and currentPrintPage to 0. The print-page handler then sets HasMorePages purely from whether products remain in pintFoodList. So PrinterSettings.PrintRange, FromPage and ToPage never matter, and the dialog's AllowSomePages is effectively a lie. The fix belongs in those two handlers, and only for real prints: when isPrintPreviewMode is true the preview must still lay out every page. For a SomePages print, I set currentPrintPage to FromPage minus one, clamped at zero. I set currentProductIndex to that page times layoutRows times layoutColumns, since each page holds that many labels. HasMorePages also has to stop once currentPrintPage reaches ToPage. Selection printing has no meaning here, so I turn AllowSelection off rather than handle it.

The test should run a real (non-preview) print of page 2 through a PreviewPrintController on two products. It should assert that exactly one page comes out and that currentProductIndex ends at 2. Afterwards it should restore preview mode and AllPages so the remaining steps are unaffected.